When the color bar is set to an angle, its crosshair lands on the mirrored spot. Update reads the bar inverted, with the left end meaning PI. So setting a value and reading it back gives the wrong hue. Setting and reading should agree.

Right now the initializer sets fValue to fAngle and then places the selector at 0.5*(fAngle/PI) + 0.5. That puts -PI at the left end (0), 0 in the middle, and PI at the right end (1). Update reads the bar the other way round, with -PI at 1 and PI at 0. So any angle other than 0 puts the crosshair at the mirror position. The first time Update runs, it probably turns that position into the negated angle, so the stored hue flips sign. The fix is to invert the forward mapping to 0.5 - 0.5*(fAngle/PI) so it matches Update. I am not changing Update, because the other code that depends on how it reads the bar would then also need a look.

The edge cases are the ends and the middle. -PI should map to 1, PI to 0, and 0 should stay at 0.5. -PI and PI are the same hue, so the ends are fine either way. The y value stays at 0.5. The grey-input fix in the color conversions now gives hue 0 instead of a NaN from division by zero, so a grey color should land the crosshair in the middle. A test should set several angles, let Update read the bar, and check that fValue comes back unchanged, including a grey color giving 0.5.